Several event tests open their HUD entries by calling the entry's handler method by name through the loop's `send` command, and the anniversary test only checks that its HUD entry exists before opening the main dialog directly. None of this proves that a player's tap on those entries does anything. The seven days, lottery, dice and both anniversary entries should be opened the way a player opens them, by tapping the button on the HUD. A broken collider, a disabled node or miswired click handling would then fail the test instead of passing silently.

Today the seven days, lottery and dice tests run `EngineLoop.Execute("send …/entries/SevenDaysHUD OnClickHandler")` and the equivalent `OnEntranceClicked` calls, and assert that the result is null. That invokes the method on the HUD component directly. Whatever sits between the screen and that method is skipped: whether the node is active, whether it takes the tap, and whether the click is routed to that method at all. The anniversary test is weaker still. It asserts that `AnniversaryIapHUD/rootNode` can be found, then builds `AnniversaryMainDlg` itself with `game.Link` and waits for `anniversary:getPackageInfo`. The HUD entry is never used.

I want every one of these to go through `game.Click` on the entry's tappable child, with `Assert.True` on its result. That result probably reports whether the tap landed on something. For seven days, lottery and dice the target is the `rootNode` under each entry. Each test's existing wait stays as it is: the `casino:getDiyInfo` and `casino:getCrapsInfo` round trips, and the frames before looking up the dialog. I am choosing a real tap over keeping `send` with different method names because the method name is exactly what hides a broken binding. A tap only succeeds if the path resolves to something the input layer accepts.

The anniversary test needs more rework, because its two HUD entries lead to different places. Tapping `AnniversaryIapHUD/rootNode` is what sends `anniversary:getPackageInfo`, and it opens `AnniversaryIapMainDlg`, not the main dialog. So I wait up to 60 frames for that dialog, close it through `BT_Close`, and let two frames pass. Then I tap `AnniversaryTournamentHUD/rootNode` and wait for `AnniversaryMainDlg`. This entry opens on the tournament section, which changes the order of the checks. The catalog still lists `IAP_PACKAGE` then `TOURNAMENT`, but the free-props node is now absent at the start. After that, tapping the package tab should ask for `anniversary:getPackageInfo` and show `_objHasFreeProps` within 300 frames. Tapping the tournament tab should hide it again. The 2,500 gold check on `AnniversaryIapPayload` stays at the end.

There are a few edge cases. Closing the IAP dialog matters, since leaving it up could cover the HUD and swallow the tournament tap. The frames after the close and after the main dialog appears give the UI time to settle before I read `_catalogTable`. I also take the dialog from `FindObjectOfType` rather than from `Link`, so the test sees the instance the game itself opened. One thing still needs a look: that `rootNode` is really the tappable child on each of these entries, and not only on the anniversary one that the old existence check referred to.

The shop tests use the same `send` pattern in their `Press(path, method)` helper, so I should change that file too. `Press` should take only a path and click `Hud + path`, passing the path as the assertion message so a missed tap says which one. Child names differ there, so each call site needs its own target. Gold is tapped on `/mGoldValue`, the IAP entry on `/entries/IAPHUD/m_RootNode`, and the rebate entries on their `rootNode`.

The tests should pin down that each tap lands, and that each tap produces its expected server request or dialog. For the anniversary, they should also pin down that the tournament entry opens with the package view hidden, and that the two tabs toggle that view in both directions.